On platforms with an even number of columns, hits near the right edge come back from GetHitIdx with the wrong result. The right boundary should respect the same half-tile shift as the placed tiles, so callers get widthInColumns there, not a tile index that does not match the tiles.

GetHitIdx takes x relative to the platform centre and undoes the half-tile shift that even widths get, so the index it computes matches the placed tiles. The left check returns -1, and the right check returns widthInColumns when x is greater than width * 0.5f. The right check ignores _topOffset, the shift the rest of the method applies, so on even widths its boundary sits half a tile away from the real right edge of the tiles. A hit in that strip falls through to the index calculation and probably yields an index past the last column instead of widthInColumns.

I move the right boundary by _topOffset so both ends use the same shifted frame. That is simpler than undoing the shift in each caller. I also document that on even widths the leftmost half tile returns -1. Odd widths should stay the same, assuming _topOffset is zero for them; I still need to check that. Callers that read widthInColumns or -1 as off-platform need a look. Tests should probe x just inside and just outside both edges for even and odd widths, and confirm that every in-range index is between 0 and widthInColumns - 1.